When a startup finds a confirmed self-update ticket and can't delete some leftovers, it keeps the ticket, but nothing stops a new update from replacing that ticket. The startup result should report that a new update is blocked until a later start finishes the cleanup, so stale state isn't orphaned.

Right now, when the startup path handles a confirmed ticket, it runs the sweep and records CleanupPerformed, CleanupComplete and PendingLeftovers. If the sweep is incomplete, the reason becomes "cleanup-incomplete-ticket-kept" with the remaining items, and the ticket stays on disk. Callers, though, get no clear signal that a new update would overwrite that kept ticket and lose track of the leftovers. I'll set BlocksNewUpdate to the negation of sweep.Complete right where the cleanup fields are filled. That ties the flag to the ticket actually being kept, rather than having callers work it out from the reason string. Whoever starts updates still needs checking to make sure it honours the flag.

The test goes in the existing recovered-after-replace scenario. I start again with a hook that blocks deleting paths ending in ".old", then assert that CleanupComplete is false, BlocksNewUpdate is true and the ticket file still exists. After that I start once more without the hook and assert that cleanup completes and the block lifts.